The user wizard form has three problems. When a user is opened for editing, the H and N sync-count dropdowns always show 1, even if sync NH is on and the stored filter holds other counts. On save, the form throws a null reference when the database user name does not match a cached user. The "profile detached" warning appears whenever the user is saved with profile use enabled, not when the profile is actually being turned off. The form should show the stored counts, tolerate an unknown database user, and warn only when a profile is really being detached.

Three things look wrong here. At load, cmbNumberHToSync and cmbNumberNToSync are set to 1 with no condition, yet the code just above sets cbSyncNH.Checked from the existing filter. The stored counts are dropped, so re-saving probably overwrites them with 1. I'll set each combo from CurrentFilter.NumberHToSync or NumberNToSync, cast to int, when cbSyncNH is checked, and keep 1 as the default otherwise. The cast is there because SelectedValue is probably bound to int values. The property types on the filter still need a look.

On save, GetPELTERIAUserFromCache can return null, and the code reads pelteriaUser.ID before the null check that guards FullName. I'll move the ID assignment inside that same check. When no cached user matches, the filter keeps whatever ID it already had rather than crashing. That seems better than setting ID to some default, because the existing value is the best information available.

The detach warning fires whenever UseProfile is true. It reads UseProfile after it has already been overwritten from cbUseProfile.Checked. So the dialog tests the new state, and it nags users who are keeping their profile. The comment says the warning is for detaching, which means the condition should be "was on, now off." I'll record the old UseProfile value before the overwrite, then warn only when it was true and cbUseProfile is now unchecked. Comparing against the checkbox directly instead of re-reading the property keeps the intent clear. The Cancel path stays as it is: it still closes and returns without storing the remaining settings.

Tests should cover these cases. Load a filter with sync NH on and non-default counts, and expect those counts in the combos; with it off, expect 1. Save with a database user name missing from the cache, and expect no exception and an unchanged ID. Save cases should confirm the warning appears only when profile use goes from on to off, and not for on-to-on, off-to-on, or off-to-off.